Other parts of the codebase refer to a layer's contours, thickness, Z position, index and top/bottom heights under several different names. The Layer base class only offers its own names, so those callers fail to compile. Layer should answer to all of them, giving the same underlying values.

Layer already exposes the data through GetItems/SetItems, ThicknessMm, PositionZMm, LayerIndex, TopMm and BottomMm. Other files expect different names for the same values. Some are readable, like GetContours, Thickness, LayerHeight, Z, ZPosition, Index, ZTop, TopZ and ZBottom. Others are unclear, like qvh/qvi, QqPolies, asdy and asdz. Rewriting every caller to the canonical names would be a wider and riskier edit. So I'll add thin forwarding members on Layer itself. Every subclass inherits them, and no values are duplicated.

Each alias must only delegate and never hold state. ZPosition and asdy get setters that write PositionZMm, asdz writes ThicknessMm, and qvi writes through SetItems. The rest stay read-only, because their callers probably only read them. asdz is documented as negative while unset, which should hold as long as ThicknessMm uses that convention; I still need to check that. The abstract members are untouched. A test should set PositionZMm and ThicknessMm and confirm every alias returns them. It should also confirm that writing through asdy, asdz or qvi changes the canonical values.